When users are grouped by role for a selection list, any user whose US_ROLE is set but does not match a role in the company's role list disappears entirely. That user should appear in the "其他" (other) group, alongside users who have no role, so that nobody silently drops out of the picker.

Here the role-grouped list is built from two queries. The first joins users in UserAll_60 against the role set S, taking PE_RO_DE and ORDER_ID from the matched role. The second, UserOTHER, gathers users with `US_ROLE == null` into "其他" with ORDER_ID 0. A user with a non-null US_ROLE that has no match in S fails the join and also fails the null test, so they vanish from the union. I mean to widen UserOTHER's filter so it also takes users whose role has no match in S, checked with `!S.Any(p => p.PE_RO_ID == u.US_ROLE)`. Because that is exactly the complement of the join condition, every user ends up in one of the two groups.

I could add a "other" placeholder role to S instead, but that would change the role data and the ordering. The same filter appears in several other helpers that use their own role lists, and those need the same change, along with their comments that describe users being dropped. A test should cover a user with a null role, one with a valid role, and one with a stale role. Each should appear exactly once, and the stale one should land under "其他".